When the uninstaller cannot queue leftover locked files for deletion at the next reboot, for example without administrator rights, it still reports success and says a restart will finish the job. That is false. It should fail and show the error dialog so the user knows files remain.

Today ScheduleTreeDeletion calls MoveFileEx on every file, then on the directories longest path first, then on the root, and ignores every return value. Its catch block swallows exceptions on the assumption that the caller's reboot message covers it. Without admin rights every MoveFileEx with MoveFileDelayUntilReboot fails, yet the caller sets rebootRequired and carries on as if everything were queued. I'll have ScheduleTreeDeletion return a bool that is false if any MoveFileEx call fails or an exception is thrown. I'll still try every path and not stop at the first failure, so as much as possible is queued.

The caller combines the results for dataRoot and installRoot. After the existing delay-until-reboot call it throws an InvalidOperationException, which probably lands in the worker's error dialog. The test sets MOVEFILEEX_ACCESS_DENIED, which the MoveFileEx shim presumably honours. It then runs --remove with --quiet and expects exit code 1, since the dialog fails without a display. The finally block clears the variable.